Boolean values in the main form code still take a string round-trip: the ephemeris checkbox state is formatted, lowercased twice and compared with "true", and timers are enabled by parsing a literal. It is hard to read and easy to get wrong. Plain booleans are wanted, with behaviour unchanged.

Right now the Julian-date step decides between the picked date and the current ticks by turning __main_chkephem.Checked into text, lowercasing it twice with cul, and comparing it to "true". The missions opener enables __main_timermission and __main_timeravail with bool.Parse on a lowercased literal. These always give the same answer as the bool itself or the literal true. The "true"/"false" text has no dotted or dotless i, so even a culture-aware ToLower cannot change the result. So I can test Checked directly and assign true without changing behaviour. I keep the branch order, the Julian-date calls and their arguments, and the enable-then-tick order exactly as they are.

The same pattern runs through the other handlers too (collapse/expand, moons, the ephem close, DST, the map menus, app start), so I clean those up at the same time. Tests should check that a checked box takes the picker branch and an unchecked one takes the ticks branch, and that both mission timers are enabled before their first manual tick.